The Solr plugin's field mappings have no entry for the time at which a version of a protected item was taken. That time therefore cannot be mapped to an index field for search or display. Alongside this, the `using` directives that the plugin no longer needs should be tidied up.

This class already builds per-category field-mapping dictionaries with static methods. One example is the NFS mapping that returns nfsFieldMapping, and another is GetCalbeTiaBaseFieldMapping. Nothing in the class covers version metadata. The cleanest fit is a small static method in the same style that returns a dictionary mapping VERSION_TIME to VersionTime. Adding the key to the base mapping would also work, but then every consumer of the base mapping would pick up a version field it may not want. A separate method keeps the version fields opt-in for callers. The callers that should merge it in still need a look.

At the same time, I am dropping the SearchConfig, SearchConstants and Utilities imports here, as in sibling files. Some of those files gain a `Constants` alias for Pelvevel.InfoRetrieval.Constants, probably to avoid ambiguity. A build should confirm that nothing here still relies on the removed namespaces. A test should check that the new mapping contains exactly the VERSION_TIME → VersionTime pair.